The UI test for editing a component's properties on a page drives the wrong dialog and only checks the rotation. It should drive the dialog that actually edits the placed component, change both designation and rotation, and assert that both changes land on the component.

Right now the test opens a page with component "-V1" and drives a dialog of type _c97_. It sets textBoxRotation to "90", clicks ButtonOK, and after _f3e3_ asserts one captured dialog and a rotation of 90. I believe _f3e3_ opens _ca7_, the component-properties dialog, and not _c97_, so the test is probably exercising the wrong form. The designation edit path is also never checked. I'll point Drive at _ca7_.

That dialog's fields seem to lack the readable names Get<T> looks up. So I'll reach them with dlg.Controls.Find and a recursive search on _f9d0_ for designation and _f279_ for rotation, then cast to TextBox. ButtonOK keeps the Get helper. I still need to check that those two names are correct and unique. The test should pin down that exactly one dialog was driven, that comp.designation becomes "-V2", and that rotation is 90 within 3 decimal places. The cable-symbol section after it stays as it is.